The car controller is hard to read because many names are wrong or misleading. The engine sound fields carry a "Dev" prefix. The drive step is spelled "Devie". A wheel radius is spelled "raduis". A speed threshold is called an angle. The engine pitch is called "idle". The ranking counters are called "index" and "anemyrank". Several temporaries are declared once and used once. I want clear, correctly spelled names that match what each value is, in this controller and in the AI driver, with no change to how the cars drive, sound or rank.

The controller loads "au_carsound_engine.wav" through a constant named mDevSoundName and stores the clip and source in mDevAudio and mDevSource. The per-step physics calls FixedUpdateDevie under a region labelled "Devie". These names point to something that does not exist: the sound is the engine, and the method applies drive force. Inside the methods it gets worse. FixedUpdateAngle computes mMaxSpeed times mHightSpeedStartPart, which is a speed, but stores it in starthighangle, and calls the remaining range speedBanner. The pitch for mDevSource is held in a local called idle. The ranking loop counts the player's rank in index and a rival's rank in anemyrank. A reader has to rebuild the meaning from the arithmetic each time.

I am treating this as a naming cleanup, so every value and every branch stays as it is. The engine clip path string keeps its value, so the LoadAsset in the sound setup and the ReleaseAsset in OnDestroy still pair on the same asset. The drift code uses two names for the same difference, attdt in the sign-change test and dt in the else branch. I name the first newAngledt, so it reads as the counterpart of the existing angledt, and the second angleGap. That makes clear that the rotation offset is the gap between the carried angle and the accumulated shift angle. The same angleGap name goes into the other place that rebuilds SpeedBody. Also, p becomes addSpeed, backind becomes backSkid, and raduis becomes radius.

Where a temporary is used exactly once, I inline it. That covers the loaded smoke object in InitSkid, the wheel and colBody transform in InitBodyCol, and similar spots. The evaluation order stays the same. If "colBody" is missing, the call still fails on the same lookup. The only difference is that the failure now sits in one expression. I keep the intermediates that are read more than once or that carry a comment, such as center and force.

FixedUpdateDevie has no access modifier, so it is private. The rename only touches its caller in FixedUpdate. Before I rename it, I still need to search the project for string-based calls (Invoke, SendMessage, animation events) that name "FixedUpdateDevie". The AI driver uses the same misspelled method name and similar locals (trans/trans2, _backforce, useadpsp). I rename those the same way so both controllers read alike. The AI car setup, the collision component, the camera and the buff code have the same kind of one-letter or misleading locals, and I tidy those too. For the buff's ChoseValue I name the parameter _sign, since the comment describes it as a sign multiplied by stack count.

I leave the checks as they are, even where they differ. The drift branch tests float.IsNaN on angleGap, while the other rebuild and the engine pitch use Helper.IsTrueFloat. The 0.1 guard on speedBand and the Clamp01 on pitch stay unchanged. The Chinese comments on the rank counters stay as well. The region keeps its Chinese label next to the corrected "Drive".

Since behaviour must not move, a check should confirm that the project compiles and that the engine source still plays and loops. Its pitch should still follow the clamped formula, for example rising toward 0.6 at half of DataMaxSpeed. Ranks should come out the same for a fixed set of car positions, including ties. A drift should still end when the angle gap changes sign or speed drops below mShiftMiniSpeed. Uphill acceleration should still add the gravity component when forward.y is positive.